Amending an IRP permit needs a test that proves an amendment submitted with no comment is refused. Rule IRPACC24 says every amendment must say why it is made. Today nothing pins this down, so a regression could let a plate change through with no reason recorded. The test should expect the "Enter a comment." message and no amendment record to be written.

The test class already drives the permit flows end to end through the site helper. It opens menus, posts form buttons, reads grid JSON and checks the database with scalar queries. An existing test uses pay(...) to settle an invoice and then checks the invoice status. For this rule I start the same way, calling pay for account 500108 and VIN 1FMCU0GX3DUC12345 so there is a paid permit to amend. Then I open IRPUPDATEPERMIT, search PERMITAMENDMENTSEARCH by account, and pull the first row key from getPermitListForAmendment. The key is the first string in the grid array, so I extract it with a regex and unescape it. I select that row and press Permit_Proceed with a new Plate and no comment field at all.

The test has to check two things. First, the page text contains "Enter a comment.". Second, and more important, no supplement row exists: SUP_TYPE_IND for CAN 500108 and SUP_NBR 1 in MCS_PMT_SUP must be null. Checking only the message would miss a case where the validation message shows but the amendment is still saved. I am assuming the first amendment gets SUP_NBR 1; that still needs confirming against how supplements are numbered.